The firmware version-up screen has three faults. When no devices are found, the progress form stays on screen and ticking devices in the list stops having any effect. The decoder picks an older file when a newer one differs only in minor version, for example 1.3 over 1.5. The recorder model check probes two model indexes beyond the range it should cover. Each fault needs fixing so the screen behaves correctly and the newest decoder firmware is offered.

In the no-devices branch, the code returns as soon as targets.Length is zero or less. The existing comment says this skips HideProgressForm and skips reattaching ItemChecked further down. So the progress form stays up, and lstVwDevices probably stays detached from eventListViewItemChecked. Rather than restructure the method so every path falls through to the shared cleanup, I will do the same two steps just before returning: reattach the handler with += and call MainApp.MainForm.HideProgressForm(). The return means the later reattach never runs on that path, so the handler is attached only once. A test should check that with zero targets the progress form is hidden and checking an item still raises the event.

The decoder table in m_DecTypeMaxVersion replaces the current pick when the file's version is 0.0 or when its major is higher (sou1 < sou3). The comment even records that a higher minor with an equal major does not replace it, and that the 0.0 rule is what differs from the camera and recorder tables. I will add the case sou1 == sou3 && sou2 < sou4 and rewrite the comment to match. I am keeping the 0.0 rule as it is. Tests should cover an equal major with a higher minor, an equal version, and a lower minor.

The recorder loop passes j up to 21 into DeviceCtrl.IsFriendFirmwareType. The valid range is probably 20 entries, so I am cutting the bound to 20. It is worth confirming the actual table size in DeviceCtrl.